IRequestProcessor5 redeclares OpenConnection2 and AuthPreferences, which it already inherits from IRequestProcessor4, without marking them as hiding the inherited members. This triggers compiler hiding warnings. The doc comment also claims ids 15 to 17 are all past the inherited set, which is wrong. The declarations and comment should state the inheritance correctly, with no warnings.

IRequestProcessor5 inherits from IRequestProcessor4 and IRequestProcessor3. Like QBXMLVersionsForSubscription, which is already declared with new, it redeclares inherited members so its own vtable/dispatch layout carries them. OpenConnection2 at DispId 15 and AuthPreferences at DispId 16 are also inherited from IRequestProcessor4, but they lack new. The compiler therefore warns that they hide members. The summary comment makes it worse by saying 15 to 17 all go past the inherited set, when only 17 does.

The fix keeps the redeclarations, because dropping them would change the COM interface layout. It marks both with new, the same way the earlier members are marked. The comment now says 15 and 16 come from IRequestProcessor4 and 17 is the only new id. Signatures, DispIds and marshalling attributes stay as they are. I should still check that IRequestProcessor4 uses the same DispIds for these two members. A build with no hiding warnings is the main check. A test could confirm that both members are found by reflection on IRequestProcessor5 with DispIds 15 and 16.